Enum flag settings written with both separators, such as "Read, Write" (a comma followed by a space), fail to parse, even though "Read Write" and "Read,Write" both work. Mixed separators should be accepted and combine the flags, so users are not tripped up by ordinary formatting.

When a setting value contains `dataSeparator`, the code splits it on that character alone and rejoins the parts with `enumFlagsSeparator`. Going by the comment, these are a space and a comma, so "Read Write" becomes "Read,Write". Now take "Read, Write". Splitting on the space leaves the comma attached to "Read,", and the join gives something like "Read,,Write". `Enum.Parse` probably rejects that because of the empty element. A value with commas but no `dataSeparator` never enters this branch and goes to `Enum.Parse` unchanged, which already handles commas. So only the mixed case breaks.

The simplest fix is to split on both `dataSeparator` and the first character of `enumFlagsSeparator`, keeping `RemoveEmptyEntries`. Stray commas then just produce empty pieces that get dropped. This is better than trimming each piece afterwards, because it also copes with doubled separators. The same normalisation lives in two places: validation and value retrieval. Both need the identical change, or a value could pass validation and then fail when read. Tests should check that "Read, Write", "Read ,Write" and "Read Write" all give the combined flags in both paths, and that a single name still parses unchanged.